Only a few Bucket Brigade scenes can be built from code today: the flick-flowers tutorial and the first defense level. There is no way to build the fire prince, leaky bucket or flowers levels, so those game modes cannot be loaded or exercised by the headless test harness. I want buildable scenes for one level of each, registered as BB_FirePrince_01, BB_LeakyBucket_01 and BB_Flowers_01. Each should be playable end to end: a growing prince to extinguish, leaking buckets to fill against a clock, and flowers to water next to a spreading campfire with a tappable rain cloud.

The level builders in this class cover only the tutorial and the defense level. Each one puts a scene together from BBKit helpers: objects, track parts, sprites, buildings, and a level controller from BBKit.Level with a level number and a return scene. The scene registry maps names to these builders, so any mode without a builder cannot be started by StartLevel in the tests. The need is to write three more builders in the same style and register them.

For the fire prince, I build the character by hand, like the defense enemies are presumably built. It gets track parts on the Combustible team, a DamageProgressBar child, a MovementController, Character_FirePrince with track attributes and a burning template, the AI and anim controllers, and a sprite. The growth stages are the part that needs care. I give four StageData entries. The first has time 0 so the prince starts at stage one immediately, and each later one has time 10. Each stage gets a maxHPBonus of 5 and a scale of 1 + 0.5·i, so the prince visibly grows. The controller ends the level when he reaches his last stage, so four stages at 10 s apart gives the player a bounded window. LevelController_FirePrince is level 3, returning to "000_01_MainMenu".

Leaky bucket is simpler. I set up a level controller with a 60 s countdown, the launcher, and one Building_LeakyBucket on the gameplay layer at alpha 0.55 with 4 HP and 10 water. It leaks 1 water every 3 s. Its progressMeterName must be the full path "100_GameplayLayer/Bucket/ProgressBar", because the bucket probably looks the meter up by name. That path depends on the bucket being named "Bucket" and parented to the gameplay layer, so the name and the parent have to stay in step with it. The sprite gets idle and cheer loops. The bucket also has to be added to lc.buckets, or the controller cannot judge success.

Flowers adds two flowers and a campfire at alpha 0.85. The campfire sits at the same position as Flower2, so its fire can spread to that flower. It has no parent, unlike the flowers, and I will check that Building placement tolerates a null layer. Flowers uses BBKit.Launcher(true), unlike the other two, and I should confirm what that flag does for this mode. I add a subobjective to put out the campfire, worth 20 points.

The rain cloud is a reusable piece, so I make it a public static helper returning the RainCloud component rather than inlining it. It is a box collider, an InputListener for taps, an Attribute_Basic holding 10 water (max and initial), a DropletGenerator using a droplet prefab, a progress bar and a Pauser. The helper shares its name with the RainCloud type. Inside the class the method name may shadow the type, so I need to make sure the return type and AddComponent<RainCloud> still resolve to the component. If they don't, I will qualify them.

For testing, I turn the scratch test into a theory over the three new scene names. It runs a few seconds of each level, taps RainCloud once when one exists, and dumps every TrackObject's health, water and state. That should pin down the following: each scene builds and starts without errors; the prince's stage and scale advance over time; the bucket's water drops over time; and tapping the cloud produces droplets.